The TemplateViewKind members are named inconsistently with the other template enums. The grid view should be called List, and the fallback for an unrecognized code should be Unknown rather than the misspelled Unitialized. Renaming them must not change the stored view codes, which existing data relies on.

ViewTypeConversion maps in both directions. TemplateViewKind.Detail maps to "DET" and TemplateViewKind.Grid maps to "GRD"; any other kind gives null. Reading back is exact and case-sensitive: "GRD" gives Grid, "DET" gives Detail, and anything else, including null, gives Unitialized. The same cleanup is going through the sibling conversions, which move their Default, None or NoClock fallbacks to Unknown, except TemplateUnits, whose Default becomes Unspecified. So I am renaming the members here rather than adding aliases, which would leave two names for one value.

The persisted strings "GRD" and "DET" must stay exactly as they are, because only the enum side changes. The returns doc comment also has to point at TemplateViewKind.Unknown. Every caller outside this file that uses Grid or Unitialized still needs a look. Tests should cover four cases: a round trip between "GRD" and List, a round trip between "DET" and Detail, that null and unknown or wrong-case codes read as Unknown, and that converting Unknown to a string gives null.